The build breaks in the geometry model's EC mapping code because the relationship-direction enum is no longer where this code looks for it. RelatedInstanceDirection is now reached through the ECObjects schema namespace rather than the instance namespace. The custom list and holder accessors for KeyStationList__KeyStationPoint, and the matching accessors in the other mapping classes, still name the old location and fail to compile. These files need to build against the current ECObjects layout. Every relationship and direction check must behave exactly as it does today.

In this file the accessors gate on two things: the relationship class name "KeyStationList__KeyStationPoint" and the related direction. For a KeyStationList the object-list getter and setter act only on the Forward direction, reading or assigning KeyStationPointList. For a KeyStationPoint the holder getter and setter act only on Reverse, reading or assigning ParentHolder. Any other relationship or direction returns null from the getters and is silently ignored by the setters. All four comparisons refer to Bentley.ECObjects.Instance.RelatedInstanceDirection, and that fully qualified name no longer resolves because the enum is now exposed under Bentley.ECObjects.Schema.

The fix is just to requalify the enum as Bentley.ECObjects.Schema.RelatedInstanceDirection wherever it is used, keeping the same member in each place. I'm keeping the fully qualified form rather than adding a using directive. The surrounding code already spells out the full name, and a bare RelatedInstanceDirection could clash with another type in scope. The class name strings, the Forward/Reverse choice per side, and the early-null behaviour all stay as they are. I'm not touching the logic in any way.

The same rename is needed in the other mapping classes: ComplexPolygon__LinearEntity, AttachedLinearAssociatedSpace__LinearAssociatedSpace, the LinearGeometryAspect template holders, the super-elevation transition rule, and the constrained-point owner rules. Some of those compare against Backward rather than Reverse. I'll keep each member name as it stands and check that it exists on the schema-side enum. A full solution search for any leftover Instance.RelatedInstanceDirection is still needed. A test should pin down that the key-station list is returned and set only for Forward, and the point's parent holder only for Reverse. It should also confirm that mismatched directions or relationship names still yield null or a no-op.